The setup code builds four panels that must start out inactive: the bag, depot, auction house and lab UIs. Each one is created and then switched off by hand in a separate statement. That pair repeats four times, which clutters the setup. It is also easy to add a new panel and forget to deactivate it, so it would show at load. I want a single, obvious way to create a panel that starts hidden, so every such panel behaves the same and the setup reads more clearly.

Right now the setup method calls Add<BagUI>(ui, "bagUI") and then bag.gameObject.SetActive(false) on the next line. It does the same for DepotUI, AhUI and LabUI. Each panel is then used as a typed reference to wire up children such as bagLevels, depotItem, the tab toggles, recipeContent and recipeNeed. The hide-after-create step is pure boilerplate, and its only purpose is that these panels start inactive. Nothing in the code ties the two lines together, so the invariant rests on copy-paste.

I'll add a small generic static helper next to the existing Add and Tabs helpers. It takes the parent GameObject and a name, calls Add<T>, deactivates the object and returns the typed component. I considered putting an optional "active" flag on Add itself, but Add is called in many places, often with null or no name. A separate helper keeps Add untouched and makes "hidden" visible at each call site. The constraint must be T : Component so the helper can reach gameObject. Since Add is generic as well, that constraint probably has to match whatever Add requires, which I should confirm.

Order matters. Deactivating right after creation and before adding children is how the code works today, so children added under an inactive parent behave exactly as before. Nothing else changes: the four call sites just swap to the helper, and the later wiring stays the same. A test should check that after setup the bagUI, depotUI, ahUI and labUI objects are inactive with the expected names under ui. It should also check that their children are still attached: four bag levels, and 64 depot grids under content.